Polling an organisation's onboarding status lifts the tenant restriction and never restores it. Every later query in the same unit of work then sees all organisations. The restriction should apply again once the lookup is done, so later queries stay scoped as before.

Before reading the organisation by slug, GetOnboardingStatus calls Context.ForceAllowAllOrganisations(true). The comment says outright that the method never turns the filter back on. Any repository query that runs after it in the same unit of work is therefore unrestricted. I don't want to force the flag to false afterwards, because a caller may already have lifted the restriction on purpose. So I'll read the current value with Context.GetAllowAllOrganisation() first, lift the filter, call GetBySlug, and put back the saved value straight after the read. The rest of the method, which builds the status from the organisation or from null, doesn't need the lifted filter. I'll also update the comment to match.

For the test, I'll poll a unique slug that doesn't exist inside RepositoryKit.Work. It should check that the status comes back as "ORG-UNKNOWN" and that w.ForceAllowAllOrganisations reads false afterwards. That pins the restore in the common case where the restriction started out on.